When a client's lobby port is already in use on the local address it binds to, we have no coverage showing what the client does. It should not crash or stop. It should keep updating normally and simply report that no host was found. We want a test that pins down this behaviour so that a port clash on a player's machine stays harmless.

The existing test in this file sets up a host and a client, swaps in a plain SynchronizationContext, and restores the previous context in its finally block. Nothing checks the case where the lobby port is already held by another socket. On a real machine that can happen if a second copy of the game or some other program holds the port. The client then probably fails to bind or to receive discovery traffic. It must not throw out of Update or stop ticking. It should just never learn a host address. I want a regression test that holds that line.

The test occupies the port itself with a UdpClient bound to 127.0.0.3 on LobbyPort. This needs System.Net.Sockets. The socket goes in a using declaration so it is released after the test. To steer the networker onto that address, I set the LIDGREN_LOCAL_ADDRESS environment variable just for the SetupClient call and clear it straight after, so other tests are not affected. Whether the factory reads that variable still needs a look. The client is then ticked with Update(1.1f) in a loop for about a second. That step size is probably enough to trigger any periodic discovery. The assertion is that clientListener.HostAddress stays null and nothing throws. Since there is no host here, the finally block shuts down only the client and restores the synchronization context, as the existing test does.